The def-data class that carries a name and an optional levels map ignores two fields the editor data can hold: an icon URL and a chain-set description. Game code cannot show the icon or the description. The class should read both when it is built from raw data and expose them read-only. The icon is always present. The description may be absent.

Right now the constructor reads its fields from the raw object through haxe.lang.Runtime.getField. Optional ones, like levels, are guarded by Reflect.hasField. Each field gets a protected backing field, a protected _get_ accessor and a public read-only property. Nothing reads iconUrl or chainSetDesc, so that data is lost. I'm keeping the same pattern so the class matches its siblings. Several other def classes are gaining fields the same way, such as icon on ProductValueDef and prefabId and uiOrder on the chest def.

The iconUrl field is read unconditionally, as required data, with Runtime.toString. The chainSetDesc field sits behind hasField and stays null when the key is missing. I'm not guarding iconUrl, because a missing icon should surface rather than be silently defaulted. I still need to check how getField with the trailing true argument behaves on a missing field. I also need to check whether the data schema or source definitions declare these fields and need updating. A test should build the class from data with both fields and check both properties. It should then drop chainSetDesc and check that the property is null while iconUrl is still read.